The application's code still lives under the old GalteTor namespace, which no longer matches the product's seating-arrangement identity. Every class should move to a SeatingArrangement namespace so the code, designer output and product name agree. The application must keep building and behaving the same after the rename.

Today PropertiesDialog is declared in namespace GalteTor. Its designer-generated InitializeComponent builds the help panel with the fully qualified GalteTor.DialogHelpPanel. Companion classes such as FloorPlanPrinter, RubberBand, ControlPrinter, DataExchange, UpdateDownloader and HostInfoPanel are being renamed alongside it. Once the namespace changes, any remaining GalteTor-qualified reference will fail to compile. I rename the declaration to SeatingArrangement. I also drop the qualifier on DialogHelpPanel rather than swapping in the new name, because the dialog and the panel now share a namespace and the short name resolves.

The designer may write the qualified form back the next time it regenerates. That is fine either way. The rename has to reach every file in one step, or types will be split across two namespaces. I still need to check resources, .resx entries and settings for string references to GalteTor, since those would fail only at run time. There is no logic to test here. The check is a clean build, then opening the properties dialog and confirming the help panel still appears.